The licensing data library's enum members now use PascalCase names, and the client no longer builds because it still refers to the paid licence type by its old all-caps name. The client should compile against the renamed enums and behave exactly as before.

When online checks are allowed and the stored licence is missing or due for a check, the client fetches it online. If nothing comes back, it decides whether to call RegisterLicense by comparing productData.type with LicenseData.ELicenseType.PAID, among other conditions. That member now appears to be called Paid, part of the same naming cleanup that turns VendorData.EVendorType.crm into Platform in the SuperOffice client. I could add an obsolete alias in the enum so old code keeps compiling. That would leave two names for one value, though, so I'll update the reference to use Paid. The condition stays logically the same, so the register path should be taken in exactly the same cases.

Other uses of the old member names across the client probably need the same update. I also need to check whether DataStatics.ImportData and ExportData write enums by name. If they do, licences already saved with the old spelling might no longer load. The main test is that the solution builds. A further check should confirm that, for a paid product with no fetched licence, the client still reaches RegisterLicense under the same conditions as before.